On the book issue page, clearing the roll number box still triggers a member lookup on an empty value. The user gets no clear prompt asking for a roll number, and the previous member's details can stay on screen. Clearing the field should empty the member details and tell the user to enter the roll number. Separately, the issuing-book grid always shows the Over Due Days and Fine columns, even in modes where they have no meaning. Overdue days should appear only in Return mode, and fine only in Return and Lost modes.

Right now txtRollNo_TextChanged calls LoadMember no matter what the box holds, so a blank roll number goes through the normal lookup path. I want to check for a trimmed empty value first. In that case I call ClearMember so no stale name is left, and raise an alert built from lblRollNo's text with the bold tags stripped, giving "Enter the Roll No". The member test should set a valid member, blank it, and assert that alert and an empty TxtName. Then it should close the popup and carry on with the unknown-member case.

For the grid, IssueList holds all eight columns, and that list is what gets stored and reused. I don't want to drop columns from that stored table. I only want to bind a projected copy. I'll pull the column names into a static array, IssueColumns, so the constructor and the projection share one list. At bind time I use DefaultView.ToTable over the filtered names. When rblissue's value is "1" every column is kept. Otherwise Over Due Days is dropped, and Fine is kept only when the value is "3". The page-index reset still works on the full list's row count. Any grid templates or cell indexes that assume the fixed column positions probably need a look.